The stage panel's world screen has a normal map and an event map, but nothing lets the player switch to the event world. The panel opens on the normal world, and event nations and their stages can't be reached from the lobby. The world screen needs two tabs, normal and event. Each tab opens its world the same way the panel already opens the normal one. Then the event world loads its stages and its nations list them.

Today UIWorld's Awake asserts normalWorld and eventWorld and hooks a click handler on every nation child of each map. The code after the early return builds a StageButtonEvent, sets its action to Define.StageAction.OpenNormalWorld and executes it. That is the only place a world is opened from here, and it is always the normal one. OpenEventWorld exists as an action, and CurrentWorldIsEvent is documented as false until an event world opens. Nothing in this class ever raises that action, so the event branch is unreachable.

I'll add normalTab and eventTab fields and register onClick listeners on them in Awake. I'll pull the StageButtonEvent code into a small static OpenWorld(action) and use it for the existing normal-world open and for both tabs. That way every path into a world goes through the same event dispatch. The stage actions then do their normal work, like flipping CurrentWorldIsEvent and probably requesting the event stages. I won't toggle the two GameObjects directly. The tabs need wiring in the prefab, and the GameObjects the test finds, World/EventTab and World/Event, probably need a look there too. A test should click EventTab and check that CurrentWorldIsEvent becomes true. It should wait for the event stage bag to hold event_nation_01's stage, then click that nation and check that the listed UIEventStageWidget names match, with no engine exceptions.